The helper in MitaTorMounter that picks a disk cache for the garvoLin drive declares a non-nullable ContentCache, yet it deliberately returns null in several cases. It has to use null-forgiving returns to do so. Its signature should state honestly that "no cache" is a valid result, so callers and the compiler see it.

BezpiecznyBuforDyskowy returns a ContentCache, but on purpose it hands back null in three cases: when _diskCache is null, when the buffer's RootPath is null or whitespace, and when checking the buffer throws. In the last case it also writes a warning first. Null tells GarvolinFileSystem to create its own cache. The method silences the compiler with `null!`, and a comment even admits the null-forgiving return. That hides a contract that callers rely on. I could keep the non-nullable type and return some sentinel cache, but null is already the agreed signal, so the honest fix is to make the return type ContentCache? and return plain null.

The body's logic stays the same. I still need to look at the call site. It probably passes the result straight into GarvolinFileSystem, whose parameter should already accept a nullable cache. If it doesn't, that signature needs the same annotation, or a new warning will appear. A test should check that a missing cache, a blank root and a failing check each yield null.